The Active Directory user module does not work against a plain LDAP server under Mono. Listing users, looking one up by mailbox and domain, and reading or saving each user's filter and toolbar flags should all work there. The mail-enabled query is not valid LDAP filter syntax, and the searches do not start from the default naming context. Once results come back, reading from them must not fail. The module should return exactly the enabled, mail-enabled people or users homed on this server, so the module can be tested against a local directory.

The mail-enabled filter in LDAPQUERY_SEARCH_MAILENABLED is malformed. It opens with a doubled parenthesis. Its negation is written as "(!userAccountControl:...=2)", but a NOT has to wrap a complete parenthesised item, so the clause should read "(!(userAccountControl:1.2.840.113556.1.4.803:=2))". A strict server probably rejects the whole filter. Both searchers are built with DirectorySearcher("LDAP://" + DEFAULT_NAMING_CONTEXT). That string overload takes a filter, not a search root. The path is then overwritten by the Filter assignment, and the search runs from whatever root the default gives. I want to pass a DirectoryEntry for that path instead, so the search really starts at the default naming context.

SelectADObjects returns its results out of the using block. Under Mono, disposing the DirectorySearcher closes the connection that the returned results' entries keep using, so reading properties afterwards fails. The clean fix would be for callers to dispose after use. That changes the method's contract, though, so for now I leave the searcher undisposed and explain why in a comment. The cost is a connection that lives until collection. SelectSingleADObject keeps its using. Whether its callers touch the result's entry after return still needs a look. The DirectoryEntry I create is not disposed explicitly either.

Tests should run against a local slapd. They should check that only enabled, mail-enabled users of this server are listed, with correct name and mailbox fields. They should cover case-insensitive lookup by mailbox and domain, a user whose address has no domain, and flags written to the registry and read back by a fresh instance.